In the test scene setup, the battle panel ShowNowSettingPnl holds SpeedBtn, siliderTime and txtDeathDesc directly. The game expects them inside the panel's CommanderDeathLabel, so that group does not come out as the game builds it. Probably lookups by that path fail, or showing and hiding the label leaves the three items untouched. The setup table should be able to say that some children of an object belong under one of its other children, so this panel matches the game's layout and battle behaviour around a commander's death can be tested against the real structure.

The Scenes table and the per-object part strings in Game describe what each scene object gets: components, field values, tag, transform, "hide=a,b" for children that start inactive, listeners and object-holding fields. Apply handles each part in a switch on its key. Nothing there can move an existing child to a different parent. So the children the scene gives ShowNowSettingPnl stay exactly where they are created, and SpeedBtn, siliderTime and txtDeathDesc are probably plain children of the panel, beside CommanderDeathLabel rather than inside it. Code that reaches them through the label, or relies on the label's active state to show or hide them, then sees the wrong thing.

I could give each of the three its own entry in the table with a path through CommanderDeathLabel. But those entries set parts on objects that already exist; they do not create or move them. I could also special-case this panel in code. A small general part fits the existing vocabulary better. "under=p:a,b" names the new parent p and the children a and b to move. I also document it in the comment that lists the part syntax, so the next reader finds it alongside hide and listen.

The handler mirrors "hide". It splits the value on ':' to get the parent name and on ',' to get the children. It finds each child and the parent with go.transform.Find and reparents with SetParent(..., false). Passing false keeps the local position, rotation and scale, so an item keeps its layout relative to its new parent instead of being shifted to hold a world position. Both names are direct children of go, since Find is called on go.transform. A misspelled child name makes Find return null and throw, which fails loudly during setup rather than quietly leaving the layout wrong. The "hide" on the same object only touches mResurrectionCommandPanel, so the order of the two parts does not matter here. If a later object hides one of the moved children by name, it has to be ordered before the move, or use the new path.

A test should pin down that, after the squad scene loads, SpeedBtn, siliderTime and txtDeathDesc are found under SquadBridge/SquadCanvas/ShowNowSettingPnl/CommanderDeathLabel and no longer directly under the panel. A battle test should also check that deactivating the label hides them with it. The three panels that reference ShowNowSettingPnl by path still resolve, because the panel itself does not move.